The investigation chart view model does not compile against the current data layer. The status checks in the chart-data result handler still use an old status enum, so the cancel, unknown and timeout branches no longer build. The resize-all event args are also referred to by a short name that no longer resolves. The file should build again against the shared status enum and the investigation events types. Cancelled, failed, unknown and timed-out chart queries should produce the same status messages and early returns as before.

The chart-data result handler branches on result.ResponseStatus. A cancelled query returns at once, because CancelChartDataQuery has already set the cancel message and cleared loading. A null response clears LoadingDataMessage and shows either the status description or a translated "Requested operation failed" fallback. A timeout shows the translated "Timeout" message. All of these compare against ResultStatusFlag members, which no longer match the type that result.ResponseStatus now carries. The drill handler also builds TimeRangeMeasure.TimeRangeResizeAllEventArgs by a partial name that no longer resolves.

Sibling view models are moving to FENROBEX.Data.Common.PQZStatus written fully qualified. In those files a bare "Data.Common" resolves against the nearer FENROBEX.Client.SystemModule namespace instead. I will do the same here: map Cancel to CanceledOperationFromCancellationToke, Unknown to Unknown, and Timeout to TIME_OUT. The member names are irregular, but those are the names the enum defines, so I use them as they are. I could add a using alias for the event args, but the other files mostly qualify in full, so I write FENROBEX.Client.Infrastructers.Events.InvestigationEvents.TimeRangeMeasure.TimeRangeResizeAllEventArgs out in full.

The control flow must not change. A cancel still returns before any message is touched. A null response still checks Unknown before calling EnumHelper.Description. I should confirm that EnumHelper.Description accepts PQZStatus and that each mapped member has a description. A test should feed results with the cancel, unknown, another non-OK and timeout statuses, and check StatusMessage, LoadingDataMessage and the early returns in each case.